Now that the ApplicationManager's tutorial runs on a fresh device, tests that boot through the title screen to reach menus, the garage or the play area get steered by the tutorial steps instead of the normal flow. Those tests should boot with the tutorial off, so each exercises only its own part.

Title() loads the first scene and runs until MainMenu is shown and its OnPlayButtonClick has more than one listener. With the tutorial live on a fresh save, the title would likely come up in tutorial mode, with Options and the banner hidden and Play leading into Step02. Every MenuGame-based test would then be racing the tutorial. I want the cheat's effect, m_EnabledDebug set to false on TutorialManager.Instance, applied right after the scene load. Only then has the boot had a chance to make the manager.

I do it through a shared static on TutorialTests. It waits a few frames for TutorialManager.IsInstantiated and then flips the flag. That keeps Title() and the Garage fixture consistent. Turning the tutorial off before the menu is waited for matters. The menu might otherwise be built in its tutorial state first. Tests should confirm that the existing title and garage flows still pass with the full menu.